When looking up the occupied rooms for a master folio, only rooms registered directly under that folio come back. Rooms whose folios are linked to the master should be listed too. Otherwise linked (联房) rooms that are still occupied drop out of views built on the master account.

GetVRoomsByMasterFolioid fills a V_RoomsDataTable from v_rooms. It limits the result to room numbers from registrationforms whose folioid equals the given id and that have a registrationguests row with status = 2, which is "in house". The comment says it means the master account's rooms. But linked folios carry their own id and point back through masterfolioid, so their forms never match. The fix is to widen the folio condition to the master itself plus any folio whose masterfolioid is the master. I can do that with a subquery on folios inside the existing SQL, and the in-house filter and ordering by roomno stay as they are. The subquery reaches only one level of links. That is probably enough, but whether folios can chain deeper still needs a look.

For the test, I take the linked-room scenario in which room 104 has been checked out. I assert that the method on the master returns "102" and "103" in that order. The departed room must be left out and the linked room must be included. I also update the method's summary comment to match.